After saving a collection's added items, each saved item gets registered in the lookup tables again. If the tables are already filled, the item is listed twice under the same key in _table1 and _table2, so lookups return duplicates. Each item should appear at most once per key.

Today addToTable appends the item to the list under the given key whenever that key already exists. It only creates a new list when the key is missing. The save path for _addedItems calls obj.Save(CheckVersion) and then adds each saved item to the tables again. The comment there already admits the problem: if _table1 and _table2 were filled earlier, the same object lands in the list twice. I could try to work out in the save loop whether the tables are already populated. Guarding inside addToTable is simpler, though, and it covers every caller: when the key exists, add the item only if the list doesn't already Contain it.

Contains relies on the equality of BaseBusinessObject. That probably means reference equality unless Equals is overridden, which still needs a look. A new key still gets a fresh one-item list, and null arguments still throw. I'll also update the comment in the save loop. A test should fill the tables, save an added item, and check that each key's list holds the item exactly once.